When the hover craft is not over a surface, the chase camera still positions itself using the surface-rotated axes instead of the craft's own heading. A craft turned to fly along x gets a camera placed along z. Off the surface, the camera should follow the craft's own forward and up.

Right now, once uScriptAct_GetPositionAndRotation_59 fires Out, its continuation unconditionally calls Relay_In_53. That relay, together with Relay_In_57, replaces local_DesiredForward and local_DesiredUp with the axes rotated to the surface. The craft's own forward and up, stored from GetPositionAndRotation_62, are therefore always overwritten, and only DesiredRight keeps the craft's value. The comment even states that Relay_In_59 always continues there. I want that continuation to go to Relay_In_52 instead. That node is probably the branch on the SurfaceDetected state, so the surface rotation runs only when the craft is over a surface. Going through an existing node in the graph is better than adding another conditional inside Relay_In_53. The comment also has to change, so that it says the overwrite happens only over a surface.

A test needs to cover the case with no SurfaceDetected signal. The craft is yawed 90 degrees and moved along +x for many steps after HoverStart. The camera should then end up at the craft position offset by DistanceOffsetMin on x and HeightOffset on y, and not along z. The existing on-surface test should keep passing.